The report project does not build against the data types and helper methods the rest of the program provides. Several report routines use members and controls that do not exist in this project: a cross-section PDF export, some unused sheet writers, a project-file reload and device-profile fields. Others call members under names that differ from the ones defined. The report module needs to compile cleanly again, so that the working Excel reports (summary sheet, per-cell velocity curves, workbook cleanup) can be built and shipped. Code that cannot work here should be set aside, not deleted.

The body of btnExportPdf_Click is a large try block. It relies on a Spire template under ReportTemplet, Lang texts, vFlowfix3 sections, RateList, controls such as txtBasicName and dTPStart, and SET_REPORTACCESS. None of these are defined in any part of the partial class or on this form. Across the other files the pattern is the same: AssignmentValue, WriteInformationSongliaowei and WriteInformation1 are never called, AssignmentValue1 is called only from WriteInformation1, and the fenced code reads fields such as ResultData, ByteR, WorkFrequency and DeviceInfo, which the current iFlowInfo and FSurveyLine types do not have. Rewriting all of that against today's types would be guesswork. So I fence each block behind a conditional-compilation symbol that is not defined, with a short comment saying what is missing. The code stays on hand for reference, and the build stops tripping over it.

In this file, the PDF handler keeps its signature, but its body compiles to nothing. Clicking the button will then do nothing. That is visible behaviour, and whoever owns the form should know about it. I do not want to invent an export path here.

The other errors in this file are naming mismatches, not missing features. The per-cell velocity loop groups records with CellCount. The cell index field on the record type is probably CellNum, so I switch both the Max over the records and the Where filter to it. The loop still breaks once i exceeds Vcell.Length / 4, and it still reads index (i-1)*4+3. The xlsx cleanup calls RemoveSheetPrinterSettingsTags and SaveXml. The helpers defined in the partial class appear to be RemovePageSetupRelationshipId and SaveXmlEntry. I still need to confirm that their signatures take the archive and the entry name, or the archive, name and XDocument.

A test should confirm that the project builds without the symbol defined. It should also check that the curve for cell i uses only records whose CellNum equals i. Finally, an exported workbook should still open after sheet1.xml and [Content_Types].xml are rewritten.